In DraggerManager, the drag-resize code builds the new scale in a throwaway local variable named `temp` and only then assigns it to `transform.localScale`, in three separate places. This adds noise and reads awkwardly. I'd like these spots simplified, with behaviour unchanged, as part of a wider cleanup of pointless temporaries across the codebase.

Right now, each of the three scale updates in DraggerManager creates a `Vector3` called `temp` with an object initializer and assigns it to `transform.localScale` on the next line. The first one is in the free drag path, where x and y are `snapSize - snapOffset` plus the absolute step. The other two are in the horizontal and vertical branches, which use `objectGridSize` plus the integer-cast absolute step. The variable is never read again, so it is pure ceremony. The same pattern shows up elsewhere, for example the unused `BusinessModel cm4`–`cm7` results, `retCity` in TravelController and the `bool y = true` lambdas. It makes sense to clean them all up in one pass.

I will assign the initializer straight to `transform.localScale`. Since `Vector3` is a struct and `localScale` is a property, this is a plain copy on set, the same as before. The order of statements stays the same: the position is set before the scale, and in the branches `draggerText.text` is cleared after it. This is a behaviour-preserving refactor, so existing drag behaviour is the check. There is no new logic to test beyond confirming that position, scale and text come out identical for horizontal, vertical and free drags.